When the series goes from its second phase back to a value of 1, the zone is drawn differently from a fresh first phase: the fill reaches back an extra half segment instead of starting at the TD1R/TD2R crossing or at the previous bar's half segment. A return to 1 should start a zone the same way as any other first phase, so the fill and line look the same wherever the phase begins.

Right now a value of ±1 starts a first phase only when neither inFirstPhase nor inSecondPhase is set. If inSecondPhase is set, the else path runs instead. It draws an Up2 half segment starting from i - 2, clears inSecondPhase and sets inFirstPhase, and it skips the crossing check that a normal first-phase start does. I plan to relax the start condition to !inFirstPhase and clear inSecondPhase inside it. Then every return to 1 goes through the one code path that handles the crossing and the previous half segment. I prefer this to copying the crossing logic into the second-phase branch, because that would keep two ways of starting a zone that can drift apart.

After this, the inSecondPhase block under the else can probably no longer be reached when inFirstPhase is false. I'll mark it as unreachable and drop its inFirstPhase assignment rather than delete it outright. One case still needs a look: whether inFirstPhase and inSecondPhase can both be true at once. If they can, the old block would still run. A test should feed a sequence that goes from the second phase back to 1, once with the TD lines crossing in the previous segment and once without. It should check that the fill starts at the crossing in the first case and at the previous bar's half segment in the second. It should also check that lastPrice and the LBT path still behave as they did before.